When the captured ping data has no bit-detection phase after the selection phase, this test case crashes with a null reference and no result is written for the run. The same can happen after the identification and configuration checks when the power-transfer phase lookup has nothing to work from. Both flows in the test case are affected. A missing phase should not abort the whole test case. The checks that depend on that phase should be skipped, the remaining results should still be recorded, and the power-removal step should come out as failed rather than crashing.

In both flows of this test case, the code looks up the T_bit_Detection phase with GetExpectedQIphase, starting from qiPhaseControlprevious.index. It passes the result straight to ValidatePreamble, then to ValidateIdentificationAndConfigurationPhase, and then reads qIPhaseControl.index to search for T_PowerTransfer. Only that last lookup is checked for null, in the `qIPhaseControl != null && ConfigMsg != null` test. So the code already accepts that GetExpectedQIphase can return nothing. Everything before that point assumes it can't.

When the capture has no bit-detection phase in the expected place, the lookup probably returns null. The `.index` read in the power-transfer lookup then throws a null reference. The two validation helpers are handed null too. I still need to look at whether they guard against it, but I doubt they do. The exception escapes, the surrounding result bookkeeping never finishes, and the run reports nothing useful.

I could make ValidatePreamble and ValidateIdentificationAndConfigurationPhase null-tolerant instead. Those helpers live on the shared objhelper, though, and other test cases probably call them. Changing what they do with null would change behaviour in places I'm not looking at. An early return when the phase is missing would also be wrong, because it skips the later testobj.AddTest calls and the power-removal reporting. I'll guard locally at each use. ValidatePreamble runs only when a phase was found, and the identification/configuration check is short-circuited by a null test. The power-transfer lookup becomes a conditional that stays null when its starting phase is null. The existing `qIPhaseControl != null && ConfigMsg != null` check then sends the flow into the failure branch, as it already does for a missing power-transfer phase.

The same pattern appears twice, once in the first flow and once in the second flow that builds msgTypeListtemp. Both need identical treatment, or the crash simply moves. testobj.AddTest for QI_Test_PreamblecheckTime_2 and QI_Test_IndentificationtoConfiguration_7 stays unconditional, so those entries are still registered. When the guard skips the identification/configuration block, IdMsg and ConfigMsg are never assigned and ConfigMsg stays null. As the existing comment says, the power-removal step is then reported as Fail. That is the outcome I want when the earlier phase is missing.

Edge cases. The bit-detection phase may be found while the power-transfer phase is not; that path already works and I leave it as is. The bit-detection phase may be missing, so every dependent step is skipped and the failure shows up at power removal. I'm not touching qiPhaseControlprevious. It comes from the earlier selection-phase handling and has its own handling there. The listofmsgs indexing inside the guarded blocks stays as it is, because it only runs when the timing check passes.

A test should feed each flow a capture with no bit-detection phase after selection. It should check that the test case finishes without an exception, that ValidatePreamble and the identification/configuration validation are not invoked, and that the power-removal step is recorded as a failure. A second capture with bit detection present but no power-transfer phase should give the same results as before. A normal capture should confirm the passing path still behaves the same in both flows.